The LSP parser mishandles the document lifecycle on the language server. Every change notification is sent with version 0. A document that is renamed or reopened is never closed first. Disposing a parser never tells the server the file is closed. As a result the server holds stale or duplicate documents, and diagnostics can be wrong after edits. The parser should open, version and close documents correctly, and disposing it should not fail when it has no workspace.

Today the code that sends text to the server calls DidOpenTextDocument only while `opened` is false, and after that it sends every DidChange with a hard-coded `Version = 0`. Servers rely on increasing versions to order edits, so that is wrong. If the parser's FileName changes, the server keeps the old document and is never sent a didOpen for the new path. Dispose calls `Workspace.DisconnectParser(this)` without ever sending didClose, and it fails if no workspace was ever resolved. Separately, the non-outlining path of Outline calls OutlineCore when `needUpdate` is set. I think that is the wrong call and it should just push the pending text with UpdateDocument.

I'll keep a `version` counter, reset it to 0 on each open, and pre-increment it for every change. The open condition becomes "not opened, or `document.FileName` differs from fileName". Before reopening, I close the previous document, but only if it belongs to the same client, because a different server never had it open. On Dispose I send didClose when opened and a document exists, and I reach the workspace through `workspaceScope?.Workspace?` so a parser that never connected disposes cleanly. Tests should check that diagnostics come and go as text is fixed. That relies on versions increasing and on Outline pushing changes when outlining is unsupported.